Nothing checks that an invoice made from the seed shop's order 2026001 comes out right. That order has goods at 149 and 129 at 12 % VAT plus the delivery "Balík na poštu" at 99 at 21 %. The invoice should charge the delivery exactly once. Its item amounts and totals should match the seed's invoice 26CH001E for that order. A regression that double-charges delivery would otherwise go unnoticed.

The "Faktura" shell, FakturaUniShell, wraps the invoice that an order's ExpedujZbytekFaktury builds from its remaining shipment. The existing tests around it probably do not cover the case where the order carries a delivery item beside the goods. If delivery gets added both as a line on the shipment and again by the shell, the invoice is overcharged. I want a test that pins this down on real seed data rather than a hand-built order. I log in with Shop.Login, find order 2026001 by CisloObjednavky and wrap its shipment invoice in the shell.

I compare against two things. The first is the seed's invoice 26CH001E, loaded by ID 1 through SelectByID. Its items should match the shell's as tuples of Mnozstvi, CenaBezDPH, ProcentoDPH and CenaSDPH, in order, and its header totals should match too. The second is fixed numbers: the net total 377 is 149 + 129 + 99 with delivery counted once, VAT 54.15 and gross 431.15. I keep the literals because comparing only against the seed would pass if both sides were wrong in the same way. Whether the shell code itself needs a fix depends on what the test shows. I still need to check that.